HuntDollarSR's rename coroutine is hard to read. It uses an unclear local name, `charcoalbboths`, the comment has a typo ("chlidren"), and the loop keeps a temporary it doesn't need. Tidy it up so it reads clearly, without changing how the object and its collider-bearing children get renamed.

Right now, after a three-second wait, the coroutine sets gameObject.name to "CharcoalBriquette(Clone)". Then it walks every Collider returned by GetComponentsInChildren<Collider>(true) and gives each collider's GameObject the same name. That includes inactive children. A child with several colliders gets renamed once per collider, which is harmless. Nothing is broken, it's just hard to read: the local is called charcoalbboths, "children" is misspelled in the comment, and the loop copies each element into a Component variable only to read .gameObject off it.

I'll rename the local to briquetteName, fix the typo, and index components[i] directly. I'm keeping the string as a local rather than a constant like the one in BloodBondSR, since the point here is a clearer name, not a new member. The string, the wait, the inclusion of inactive children and the collider-only filter all stay as they are. Any check should confirm that after the delay the root and every collider-bearing descendant, inactive ones included, end up named "CharcoalBriquette(Clone)".